Each time the app restarts, progress is lost. The first time Play is opened in a session, the saved mission count is reset to 1. The first time a mission is picked, that mission's unlocked level count is reset to 1. Players who unlocked later missions or levels find them locked again. Saved progress should survive a restart, and a fresh install should still start with mission 1 and level 1 open.

In MissionSelection, the static StaticVariables.MissionCheck guard runs once per app session. Today it writes UnlockedMissions = 1 without condition. The oneTimeMission1–4 flags do the same to UnlockedLevel1–4 on the first pick of each mission. The guard was meant to give a fresh install a starting value, but it also overwrites real progress. I'll keep the once-per-session guards and change the write to the larger of 1 and the stored value, using Mathf.Max. A fresh install, where GetInt returns 0, still gets 1, and saved values of 2 or more are kept. I'd rather not drop the seeding altogether, because the lock logic probably expects a value of at least 1.

The rule test currently asserts the reset, so it has to flip. It should set UnlockedMissions and UnlockedLevel1 to 3 before the first Play. It should then assert that both still read 3 and that Mission3Lock and Level3Lock are hidden. The coin-zeroing check that follows stays as it is. Once mission four can be reached again, level 16 needs a real start point, so GameManager should place the player from LevelPositions for that case too. The job test should check that the player starts at Start16.